Tag names such as "active" and "inactive", the prefab path, and a few other magic strings and numbers are hard-coded as literals across many UI and gameplay scripts. A single typo or rename can silently break child lookups. These values should be defined in one shared place and referenced from there.

In EnergyMeter.initializeObjects I look up child objects with the literal strings "active" and "inactive" passed to Helpers.getChildGameObjectsWithTag. The same literals appear in Speedometer, SoundControlButton, DistanceUI, PlayButton, EnergyHighlight and TimerUI. "sceneEnd", "floor", "Prefabs/", "EnergyPlatform", "World" and the touch timeout of 3 are also duplicated elsewhere. A misspelt tag compiles fine but returns an empty list, and then code like inactiveChildren[1] throws at runtime. I'm putting these values on a shared Constants class and replacing every literal in the same pass, so nothing is left half-migrated.

The tag values themselves must stay exactly as they are, since they have to match the tags set in the Unity editor. Only where they are defined changes. Behaviour here stays the same: still index 1 for the icon and index 0 for the background. A check worth keeping is that each constant equals the string it replaces and that the prefabs still resolve.